Two metronome behaviours are wrong. When the tempo changes partway through a bar, numbering carries on from where it was instead of starting the bar again at beat 1. And tapping after a long pause averages the new taps with stale ones from before the pause, so the tempo comes out far too slow. Fix both so a tempo change restarts the bar and taps after a pause set the tempo by themselves. The protocol tests should pin both down. They should also cover TCP client output events: events to one peer share a connection that closes with the last of them, and a port-0 event is skipped.

In `RunBeatLoop`, `beatNumber = 0` runs once, before the outer `while`. When a rephase cancels the current iteration and the loop starts a new beat-run, numbering continues, so a tempo change on beat 2 fires beat 3 next. Moving the reset inside the loop fixes that. The "each new run restarts the bar" comment already describes that intent. At the end of each iteration, `loopCts = null` clears the field unconditionally. If a newer loop has already stored its own source, this can wipe it, and a later rephase would then have nothing to cancel. I'll use `Interlocked.CompareExchange` so the field is cleared only while it still holds this iteration's `iterCts`.

For tapping, only the last `MaxTapHistory` timestamps count, but nothing drops taps from before a pause. The first interval after a break is huge and drags the average down. I could shrink the history or weight recent taps, but the cleaner rule is a gap threshold. If the new tap comes more than `BpmToTicks(MinBpm)` after the previous one, no valid tempo could produce that gap, so I clear the list before adding the tap. A lone tap after a pause then just starts a new series, and the next tap sets the tempo.

The metronome test subscribes to `Beats`, calls `SetBpm(200)` on beat 2, and asserts the next beat is 1. It then waits 3100 ms, which is probably longer than the slowest beat, and taps twice 400 ms apart. The expected BPM comes from the measured interval, within 5%. A separate TCP test sends three events: port 0 and the peer's port twice. It accepts exactly one connection and stops the listener. Clearing the managers must then close that socket, so the read returns empty. The production side of that test still needs a look.